When a sticker or rhinestone has been rotated on a nail and is then copied to another nail, the copy loses its rotation as soon as it is first dragged. A new copy should keep the turn it was given when it is moved. A copied decoration should look the same as the original and stay that way while it is being placed, not jump to a different angle.

In StikerManager, AddSticker and the matching rhinestone path restore a saved item with SetStikerXML or SetCirkonXML. These apply the stored local position, scale and rotation. They leave the object's LastRotation component alone. From the test's own comment, a turn counts from where the last drag ended, so lastRotationPosZ is probably what the drag code applies while moving. On a fresh copy that value is still its default rather than the restored roll, so the first drag would throw away the restored angle. The smallest fix is to set lastRotationPosZ to the restored transform's eulerAngles.z right after the XML is applied, in both the sticker and the cirkon paths. I'll also note this in the summary on AddSticker. Changing the drag code to read the transform directly would also work, but it would affect every drag and the rotate gesture too, so seeding the value at restore time is the narrower change.

The test places a sticker and a rhinestone and turns each with a short horizontal drag while the rotate button is held. It then copies them to nail 4 through the finger-copy flow. For each copy it asserts that the angle is well away from zero, drags the copy a little, and checks two things: the position changed and eulerAngles.z is unchanged. The menu scene tests also depend on MyPlayer.SetPlayer now running from MenuManager at startup. The menu scene tests that used to call it themselves need to drop those calls.